Loading a slot action queue fails when two sequences define a font sprite with the same SpriteName. The dictionary insert throws on the duplicate key, so the whole queue stops building. Separately, an action that adds the sprite's animation duration to its delay looks the sprite up by its bare name, without the unique-name suffix. That breaks whenever only the suffixed entry exists. Sequences that share a font name should share one font sprite. The duration should come from the very sprite the action targets, so shared and suffixed setups both load and run.

Today, building the font sprites calls Add on sprites_SpritesRequiredForActionQueue with the SpriteName from each JSON entry. Dictionary.Add throws on a key that already exists, and the existing comment says so, even across sequences. I want a name that is already present to be skipped, so the first font sprite created under that name is the one everyone uses. I'm choosing a ContainsKey guard over the indexer setter. The setter would silently swap in a later sprite that earlier-processed entries may already rely on. Keeping the first keeps behaviour stable. One gap: the duplicate font sprite is still created before the check and then dropped. That's wasteful but harmless here, though I could move the creation inside the guard.

In the Hydra action handler, hydraSprite_SpriteToActOn is already fetched from sprites_HydraSpritesRequiredForActionQueue using SpriteToActOn plus sAppendString. The duration lookup then indexes the same dictionary with SpriteToActOn alone, and that throws KeyNotFoundException when only the suffixed key exists. Using GetAssetDuration on hydraSprite_SpriteToActOn fixes the missing key. It also keeps the duration consistent with the sprite the action actually loops and fades. When sAppendString is empty, both lookups resolve to the same key, so nothing changes in that case. The old comment about the unsuffixed key needs rewording.

Tests should cover two sequences declaring the same font SpriteName loading without an exception, with one dictionary entry. They should also cover a Hydra action with AddSpriteAnimationDurationToDelay set to true and a non-empty suffix, checking that the delay includes that sprite's asset duration.